Several comments in the main search form hedge about what the code does. They say the worker "is expected to" build its own Regex, that a self-assignment "looks intended" to reapply the startup setting, and that setting bCancelSearch "suggests" DoSearch watches it. Readers can't tell whether this is really how it works. The comments should state the actual behaviour plainly so future maintainers can trust them.

The pattern check before a search compiles a Regex only to surface syntax errors on the UI thread and then throws the instance away. The startup code assigns Settings.LoadOnStartup to itself so that its setter runs. The cancel path sets bCancelSearch and also calls CancelAsync. The comments on all three describe the intent as a guess. The new wording commits to specifics: DoSearch builds its own Regex, the setter writes the autostart entry again (for example with the program's current path), and DoSearch watches both the flag and the cancellation request. Each of those claims is about code elsewhere, so I still need to confirm it in DoSearch and in the LoadOnStartup setter before rewording. I'm only changing the wording, not the code, because the behaviour already matches what the comments should say.

While in the RegSettings block, where a value of -1 means no persisted number yet, I'm splitting the Guid creation into a default construction followed by assigning Guid.NewGuid(). The default value is overwritten straight away, so the hash passed to MyHash and stored in RegSettings comes out the same as before. Nothing here changes runtime behaviour. At most, a check should confirm that RegSettings still gets a fresh hashed value when it starts at -1.